The prompt that asks whether to keep a new sender mobile number does more than it needs to: it sets its texts twice and routes the Yes button through its own helper with a separate empty-number guard. It should be simpler, with one place that shows the number and Yes storing exactly that number.

Today the SaveMobileNumberOptionDialog constructor calls SetTexts with a generic message. The method that takes the mobile number then calls SetTexts again, adding the new number, and returns the dialog. Yes is wired to a private SaveMobileNumber helper that skips saving when the number is null or empty and otherwise calls SenderManager.SaveMobileNumberToRegistry. The first SetTexts is overwritten whenever the number is supplied, so I drop it and let the configuring method be the single source of the dialog's texts. I also wire Yes straight to SaveMobileNumberToRegistry and remove the helper. This fits the wider cleanup where dialogs build on ChoiceDialog's SetTexts and AddButton.

Removing the guard is the risky part. I still need to check that every caller supplies a number before showing the dialog. I also need to check how SaveMobileNumberToRegistry handles an empty or null value, because an unconfigured dialog would now pass one through. A test should confirm that Yes stores the displayed number, that No leaves the registry unchanged, and that the message shows the new number.